When records are processed faster than the clock can measure, the average time per record comes out as zero. The records-per-minute calculation then overflows, and the progress report is lost. The report should still appear, with a sensible rate, even when records are very fast.

The progress update computes the estimated duration and then turns `average` (milliseconds per record) into records per minute as 60 divided by `average / 1000.0`, passed through `Convert.ToInt32`. With sub-tick record times, `average` is 0, so the division gives positive infinity. `Convert.ToInt32` throws on that, and everything after it in the report is skipped, including setting `RPM` and the elapsed-time work that follows. A very small nonzero average would overflow the same way.

I'd rather keep the report meaningful than skip or blank it. So I treat any average below 1 ms as 1 ms by using `Math.Max(average, 1.0)`. That caps the rate at 60000 per minute, which fits comfortably in an int. A guard that returns early would drop the rest of the update, so I don't want that. A test should feed a zero average and check that `RPM` comes out as 60000 with no exception. It should also check that a 2500 ms average still gives 24.